Under Mono, after a Bluetooth serial connection is closed, its reader thread stays blocked on the port. When a new connection is opened to the same port, the stale reader takes that link's next line. A closed connection should stop reading entirely, and a dropped link should close itself fully.

Right now the constructor starts a background ReadLines thread and keeps no reference to it. Close disposes the input and output streams and relies on that to end the read. Under Mono, closing the file does not wake a read blocked on it, so the old thread keeps waiting. When someone reconnects to the same port, that old thread swallows the first line meant for the new connection. I'll keep the thread in a field and abort it from Close, unless Close is running on the reader itself. Aborting the reader from inside its own loop would be wrong.

That case comes up because ReadLines, when it ends without _closed set, currently only sets the flag before raising ConnectionChanged. It should call Close instead, so a dropped link releases its port and streams itself. With that, the BatchCapture ConnectionChanged handler should only remove the connection from the list and no longer call Close. A test should show that reconnecting to the same port gets its own lines, and that connecting, choosing and disconnecting in the dialog still leave the list and the selection right.